In the music minigame, hitting a note within the perfect window plays the "good" sound. Hitting it only in the good window plays the "perfect" sound. Players hear the wrong cue for how accurate they were. Each hit should play the sound that matches its rating.

The hit handler in MusicMiniGame grades the hit value in order: first against getPerfectRange(), then getGreatRange(), and otherwise treats it as a good hit. Each branch adds the matching score value from gameModel.minigame and sets the matching Animator trigger ("hitPerfect", "hitGreat", "hitGood"). The audio calls in the perfect and good branches are swapped. The perfect branch calls playAudio("good", ...) and the fallback good branch calls playAudio("perfect", ...). Score and animation are already correct, so only the sound is wrong.

The fix is to swap the two clip names back so each branch plays its own clip, keeping the same false and 1f arguments. Renaming the audio assets instead would hide the mistake and could affect other callers. I leave the great branch's audio alone. A test should check that a perfect-range value triggers "perfect" audio and a value outside both the perfect and great ranges triggers "good".